The reauthentication screen is incomplete. The minimize button has nothing behind it, and there is no defined outcome after the user authenticates. When the screen is opened on top of another screen, a successful authentication should simply close it. When it is shown at app start, startup should continue past the authentication step. The minimize button should send the app to the background. The screen also needs to resolve its "forgot password" text view type reliably.

In OnCreate, the minimize cross button is wired to a `Leave` handler through a SafeOnClickListener, but the class does not define it. The success path, which I expect the password and fingerprint flows to call, also has nothing to run. I want one private method that decides what success means. It reads the `FROM_BASE_COMPAT_ACTIVITY_PARAM` boolean from the Intent, defaulting to false. If the flag is set, the screen was stacked over an existing activity and only needs to call Finish. Otherwise it was reached during startup and should call `InitializationManager.StartNextStep(this, InitializationStep.AUTHENTICATION)`. Because the default is false, a launch without the extra counts as startup. Every launcher that opens this screen over other content therefore has to set the flag, which I still need to check. `Leave` just calls MinimizeApp, so the user backs out of the app instead of getting past the screen.

The "forgot password" lookup uses the relative name `Components.TextViews.CustomTextView`. Inside the `Garmero.Droid.Views.Authentication...` namespace, C# resolves `Components` from the nearest enclosing namespace outward. That probably lets a closer `Components` namespace capture the name, so I fully qualify it as `Garmero.Droid.Components.TextViews`. Tests should pin down three things: with the flag set, success finishes the activity; without it, success advances from the AUTHENTICATION step; and minimize calls MinimizeApp.